In the member gift screen's two prop-list loops (the "can select" list and the "selected" list), each instantiated icon is held in a local called `temp`. The name says nothing about what the object is, so the loops are harder to read than they should be, especially next to the layout comment about columns and rows. I'd like that local to have a descriptive name that makes clear it is the prop icon being built and placed. Nothing else should change: the same prefabs, names, `ShowId` values, counts, parents, scale and positions. This is purely a readability cleanup.

Right now the method sizes the two scroll contents, "AllCanSelect" and "AllSelected", from the counts of PropCanSelect and PropSelected. It then runs two loops. Each loop instantiates a prefab from "AllProp/" plus the prop id and names the object after that id. It sets the PerProp component's ShowId (57 for the can-select list, 58 for the selected list) and PriceInit to "1", writes the count into the "Num" text, parents the object under the right Content, resets the scale and positions it on a five-column grid. In both loops the object sits in a local called `temp`, which hides its role. That matters most in the first loop, where a comment explains the grid layout with a worked example.

The fix is just a rename. I'll call the local `propIcon` in both loops, because it is the visual icon for one prop entry. I considered pulling the shared body into a helper that takes the id, count, ShowId, parent and x offset, since the two loops nearly match. They differ only in the source list, the ShowId, the parent path and the x base (45 vs 42). That would be a bigger, behavior-adjacent refactor, though, and the request is only about clarity of naming, so I'll keep both loops as they are. The 45 vs 42 difference may or may not be intentional. I won't touch it here because it falls outside a naming cleanup.

Each `temp` is declared inside its own for-loop body, so the rename is scoped to those blocks. It can't clash with anything else in the method as long as no other `propIcon` exists in the enclosing scope, and I should check that when editing. I need to rename every use in both loops: the name assignment, both GetComponent<PerProp> calls, the Num text, SetParent, localScale and localPosition. A single missed reference would be a compile error, not a silent bug, so the compiler catches incompleteness.

No other files should need changes, because this is a method-local variable and nothing outside can reference it. The comment above the first localPosition line stays accurate. It describes the grid math, which doesn't change: i = 7 still gives column 2, row 1, at (189, -110).

For verification, the behavior should be identical. If there were a test, it would populate both lists and assert three things for each. The child counts under each Content should match the list counts. Each child should be named by its prop id with the expected ShowId. Positions should follow the five-column pattern, for example index 7 in the can-select list at (189, -110). In practice, opening the screen and confirming both lists render as before is enough.